In TalkManager, the loops that match dialogue graphs to characters and build the endings list use opaque local names. `g` holds a character name, and `e2` holds a newly built Ending. Anyone reading the code has to trace each assignment to work out what these variables mean, and the same pattern is repeated in three places. I want these locals renamed to say what they hold, across all three loops. Behaviour must stay exactly the same. Short names of the same kind in nearby UI behaviours should get the same treatment.

Three loops in TalkManager walk `Characters` and share one idiom. Each takes the first node of a graph. If it is a `RootNode`, its `CharacterName` goes into a local `g`. If not, the loop searches the nodes for the first `RootNode` and reads the name from that. Two of the loops compare `g.ToLower()` with `possible.Name.ToLower()` and, on a match, set `possible.Graph` and break. The third loop builds one `Ending` per `EndingNode`, in node order, storing `g` as `Character`, and names the new object `e2` before adding it to `result`. Both names are meaningless. `e2` also sits right beside the loop variable `e`, which makes them easy to mix up.

This is a naming-only fix. I'll rename `g` to `characterName` and `e2` to `ending`. I'm deliberately not pulling the repeated root lookup into a helper, even though three copies of the same block invite it. Doing that would change the structure of the code, and I want this change to be trivially reviewable as behaviour-preserving. Deduplicating is a reasonable next step on its own. One hazard comes with it: if no `RootNode` exists, `(root as RootNode).CharacterName` throws. A helper would force a decision about that case, which is outside the scope here.

I need to check that `ending` doesn't collide with anything in scope. The collection is `endings` and the loop variable is `e`, so `ending` is free within that inner block. `characterName` is declared fresh in each loop body, so there's no shadowing. The object initializer keeps the same fields in the same order, and `ComputeDeeplink` is still called three times. The comments describing fallback and case-insensitive first-match behaviour stay valid as they are.

The same cleanup applies to the two other behaviours with short names. In AnswerBehaviour, `cho` becomes `choice`. In LineBehaviour, `txt1` becomes `textGenerator` and `mufont` becomes `font`. Since behaviour doesn't change, there's nothing new to assert. If tests exist, they should keep showing the same things: a sprite whose name matches a character case-insensitively gets the first matching graph, an unmatched sprite keeps a null `Graph`, and the endings list has one entry per `EndingNode` with the right `Character` and deeplink.